A defused tournament turn should score the time its bomb had left. Today the score comes from the record's remaining-time value. Faked or recorded turns may not carry a reliable value there, so teams can get wrong totals on the whiteboard. The score should come from the mission's time limit less the time elapsed.

Right now RecordResult gives a defused record TournamentUtil.GetScore(record.TimeRemaining) and an explosion 0. That depends on TimeRemaining being filled in correctly, and a turn faked from the tournament tester probably doesn't set it the way a real bomb does. The record does carry MissionID and TimeElapsed. I'd rather derive what's left from the mission's own time limit, found through MissionManager.Instance.GetMission(record.MissionID).GeneratorSetting.TimeLimit, minus TimeElapsed. Then the score follows the mission that was played instead of a stored value. That needs a using for Assets.Scripts.Missions, and the doc comment should say how the time left is worked out.

The explosion branch stays at 0. There is an edge case: if GetMission returns null for an unknown ID, this throws. I still need to check whether records always hold a valid mission ID. A test should have the tester set, start and fake a defuse and an explode. The defusing team's total should fall within a small range below the "firsttime" mission's TimeLimit, the other team should have 0, and the whiteboard's total cell should match.